Several UI tests repeat the same steps to query the task list by group order. They right-click the list's empty space, open 查询, fill the group order and press the query button. Some of them pick the menu item by position. The tests should share one routine that finds the item by its text, so they stay robust if the menu order changes.

In this test, the check that tasks are no longer found after a group is deleted does the query by hand. It calls listViewTask_MouseUp with a right-button MouseEventArgs at (5, 300) and runs Ui.Dialogs, clicking ContextMenuStrip.Items[0]. In the filter dialog it sets txtTaskGroupOrder and clicks btnQuery. One other test already selects the item with Single(p => p.Text == "查询"), and the other copies the index form. Items[0] depends on 查询 being first, which may not hold when a row is selected and more entries show up.

I'm adding a static helper, QueryGroup(form, list, groupOrder), to the Ui class and making every such site call it. It uses the text lookup, and Single also fails loudly if the menu ever has no 查询 or more than one. The tests' assertions stay the same, Orders() being empty or matching the expected orders, so passing tests show the helper behaves like the inline code.